Looking up a process's command line through WMI crashes with a null reference when the matching Win32_Process row has no CommandLine value. That can happen when the process has exited or its command line cannot be read. The lookup should return an empty string instead, the same as when no row is found.

Right now the method queries Win32_Process by ProcessId and returns `mo["CommandLine"].ToString()` for the first row. It returns string.Empty only when the search yields no rows. WMI can return a row whose CommandLine property is null. Calling ToString on that throws a NullReferenceException, and the caller probably does not expect an exception from a simple lookup.

I cast the property value to string and coalesce null to string.Empty. That avoids a separate null check and keeps a single return inside the loop. A direct string cast is fine here because CommandLine is a string property, so a non-null value casts cleanly. The header comment needs updating to say that a missing command line also gives an empty string. A test would pin down three cases: a null CommandLine gives an empty string, a real command line passes through unchanged, and no rows still gives an empty string. Faking the WMI result may take some work.